The receipt confirmation form is hard to read in its stock-transfer logic. Inside the loops over the source and target store rows, the store row sits beside the receipt line `item` under the bare name `item2`. In the subtraction, addition and unit-conversion calls it is easy to mix up which quantity is which. The two confirmation dialogs keep their answer in a variable with an unclear name, and the info text gets a needless conversion. These names should say what they hold, and the form must keep working exactly as it does now.

When the receipt is confirmed, the form walks the receipt lines. For each line it scans `polozkySkladOdkud` for a store row with the same `ID_Sortiment` and takes the receipt quantity from it. It then scans `polozkySkladKam` and adds the quantity to the matching row there. In both scans the store row is the loop variable `item2`, and the receipt line is the outer `item`. Elsewhere, the confirm handler and `buttonTisk_Click` keep the `MessageBox.Show` answer in `dalog`. The info string is built from `textBoxInformace.Text.ToString()`.

The trouble is clarity. `item2.Mnozstvi - item.Mnozstvi` reads as "one item minus another." It should read as "what is in store minus what the receipt takes." The `Prepocet.Prepocitej` calls pass store quantity and unit first and receipt quantity and unit second. With `item` and `item2`, that order is easy to get wrong on a later edit. `dalog` is an unclear name for a dialog result. Calling `ToString()` on `Text`, which is already a string, adds nothing.

I will give the store row one descriptive Czech name, in keeping with the rest of the code, and use the same name in both loops. The two `foreach` loops are sibling scopes, so they can share it, and that makes their parallel shape obvious. The dialog variables become `result`. The loops are so similar that pulling them into one shared helper is tempting. But they differ in more than the sign: the direction flag passed to `Prepocitej` (`false` versus `true`), the `odebrano`/`probehlo` bookkeeping on the source side, and what happens when the unit comes back as "chyba". Merging them would change structure in a sensitive money-and-stock path. A rename changes none of that.

C# does not let an inner local share a name with another local in an enclosing scope. So I need to check that the new loop-variable name is not already used anywhere in that method, for example for the new row created when the target store has no matching sortiment. Otherwise the build breaks. Every use inside the loop bodies has to move over: the `ID_Sortiment` null check, both `Jednotka` comparisons, the `Mnozstvi` arithmetic, the `odebrano` assignment and the `updatePolozkaSkladu` ID argument. The "chyba" branch in the target loop, which gives back what was taken from the source store, probably refers to the source row or other state rather than the loop variable. I still need to look at it to be sure nothing there uses `item2`. Dropping `ToString()` keeps the empty-string branch intact, and the non-empty branch yields the same text.

No other file needs to change, since everything renamed is local. After the edit, a search for `item2` and `dalog` in this form should come up empty.

Behaviour must be identical, so tests should pin down the existing outcomes. With the same unit, a source store row of 10 kg and a receipt line of 3 kg should leave 7 kg. The matching target row of 7 kg should end at 10 kg. With differing units, the conversion must still receive the store values first, with `false` for the source and `true` for the target. An inconvertible unit must still remove the line and stop that store's scan. On the print prompt, answering No must set `popisek` to true and Yes must set it to false. Confirming with Yes must still call `updatePrijemka`.